In the purchases connector for Ixlevan Authority, the F3 lookup field action misreports itself. When "Display As List" is checked the field is declared a plain combo box, and when unchecked a plain text field, so the host never treats it as a browse field with a search dialog. Its list settings (browse mode, query result type, fallback action, existing value action) are also marked as editable by users and import rules at run time, when they are meant to be set only in field setup. The field should declare its browse behaviour correctly, and those options should be fixed at setup.

Right now the browse action defines four list settings: BROWSE_MODE, PRIMARY_QUERY_RESULT_TYPE, PRIMARY_QUERY_FALLBACK_ACTION and EXISTING_VALUE_ACTION. Each passes ConnectorEditModes.UserEditAndImportRuleEdit. When it reports its field type, it maps the DISPLAY_AS_LIST checkbox to KfiFieldTypes.Combo if checked and KfiFieldTypes.Text if not. Those are control types for ordinary fields, not browse modes. So a field driven by this lookup is described to the host as a dropdown or a text box, and probably loses the F3 browse behaviour the setting descriptions promise.

For the field type I will map the same checkbox to KfiFieldTypes.BrowseDialogAndSimpleList when checked and KfiFieldTypes.BrowseDialogOnly when not. Unchecked still means results go to the search form, which matches the "Display As List" description ("leave unchecked to display in search form (default)"). Checked now adds a simple list next to the dialog instead of replacing the field with a bare combo. I could have kept Combo and Text and added browse handling elsewhere, but the field type is the one place this action tells the host how to present the field. Having the enum say what is meant is simpler than working around it. The comment above this line still speaks of a combo box, and it will read a little loosely after this.

For the list settings I will switch the edit mode to ConnectorEditModes.None. These options shape how the lookup query runs: whether an ambiguous query takes the first item, what happens when nothing matches, and whether an existing value is overwritten. Letting users or import rules change them per document is not intended. The defaults, the option lists and the text setting for the primary query stay as they are. The BROWSE_MODE default is still stored as the display string, per the existing comment. Fields already saved with these settings should keep their stored values, since only the edit mode changes. Whether the host still shows None-mode settings in field setup needs a look.

This is part of a wider tidy-up of the connector's settings. In the connection settings, the authentication type moves from ConnectorEditModes.Select to ConnectorEditModes.ReadOnly, still defaulting to LOGIN. The Validation action is no longer registered with actions, so anything relying on that validation hook probably needs checking too. Other action classes that use these edit modes or field types should get the same review.

Tests should pin down both branches of the field-type mapping: with DISPLAY_AS_LIST checked the action returns BrowseDialogAndSimpleList, with it unchecked BrowseDialogOnly, and ActionResult.Success either way. A settings-definition test should confirm the four list settings carry edit mode None. It should also confirm their defaults are unchanged: SELECT_GST_CODE, then FirstItem, Ignore and KeepExisting, each of those three by its description.